When an update file fails to download or the download is cancelled, the updater still goes on as if the file had arrived. It should drop whatever partial file the download left, tell the user it could not fetch the update, and stop there rather than apply a broken update.

Right now _WebClient_DownloadFileCompleted takes the node from e.UserState and goes straight to File.SetLastWriteTime on the download path. It never looks at e.Error or e.Cancelled. A failed download therefore gets treated like a good one, and whatever is left on disk, if anything, moves on to be applied. I check the error and cancel flags first. If either is set, I delete the file at DownloadPath when it exists and set _TransferingInfo.Status to "업데이트 파일을 내려받지 못하였습니다.". Then I raise OnUpdateStatusChanged and return. I want to stop rather than skip to the next file, because a half-applied update is worse than none. I also add the WebClient to this.components so it is disposed along with the component.

A test points the download base at a path that does not exist and runs AutoUpdate under a WindowsFormsSynchronizationContext. It waits for that status text, then asserts that UpdateCompleted never fires and that lost.txt does not appear under ApplicationPatch.